The main form's code has no single home for its shared state and start-up work. The view-loading routine sits alone where the form's fields, constructor and small helpers should be. I want that core restored. The message list should open with its seven headings and the attachment list should have its image list. A temp folder for attachments and the licence details should be prepared, and the activation state applied at start. Status text should update safely from the loader thread, and HTML bodies should become readable text. The loading behaviour itself must not change.

Right now this file holds only `LoadViewEntries`. It drops the top of `_dbObj` if it is non-empty and posts a status message. When `_db` is set, it walks the view's `AllEntries` from 1 through `Count`. For each entry it reads a long run of document items through `FormCN`, appends a seven-column row (index, a fixed type string, a date that falls back from `itemValue25` to `itemValue45`, then `itemValue11`, `itemValue02`, `itemValue51`, `itemValue53`) and pushes a fresh `MailItem`. The progress bar's Maximum is raised only past 100. The method depends on `_db`, `_dbObj`, `_upBean`, `updateStatus` and controls like `FolderView`, `ProgressBar` and `MessageList`. Where those are declared today needs a look, because this file does not give them a clear home.

What the form needs is one place for its state and its setup. I'll move `LoadViewEntries` word for word into its own partial file and turn this file into the form's core. That core holds the fields, a constructor, `updateStatus`, the activation check and an HTML-to-text helper. I'm not rewriting the loader. Its error handling has subtle points: the per-entry try can leave a row with no queued record, and failures at the outer level end the whole load. Keeping it verbatim means those behaviours don't shift while I reorganise. Some field names are unclear (`xVEUaZ7XOW`, `CcoUhrEAX8` and others). I'll keep them as they are, since other partial files probably refer to them, and renaming would spread the change well past this file.

The constructor runs `InitializeComponent` and `BindImageList`, then sets `_fileName` to a folder named NSFtoPST under the temp path. It adds the seven headings "No.", "Type", "Date", "Category", "Title", "Code" and "Attachments" at width 90, which lines up with the seven cells the loader writes per row. It then creates the `ImageList` for `ItemList` and fills the licence object with the product name and a hash of the machine name. Last, it calls `ApplyActivationState`. The field is named `ImageList`, the same as the type, and the type is written fully qualified. I need to confirm that `BindImageList` doesn't depend on the `ImageList` field, because the constructor only creates that field afterwards.

`updateStatus` marshals through `FolderView.Invoke`. The loader probably runs on the worker thread held in a `Thread` field and posts status from there, so it can't set `StatusMessage.Text` directly. The new `strip_final_html` helper turns `<br>`, `<br/>`, `<br />` and `</p>` into newlines without regard to case, removes every other tag, decodes entities and trims the result. Some edge cases are worth noting. A `<br>` with attributes doesn't match the first pattern, so it is removed as a plain tag and gives no line break. Text inside script or style blocks survives. A null input would throw, so callers must pass a string.

Several names have to exist elsewhere and still need checking: `BindImageList`, `CalculateMD5Hash`, `ApplyActivationState`, the `Lisense` type with its `serial_no`, `machine_id`, `signature`, `OffLineKey` and `expire_date` members, `NodeStack`, `ListOfFolder` and `FolderList`. The designer file must also declare `MessageList`, `ItemList`, `FolderView`, `StatusMessage` and `ProgressBar`. The new file keeps its own usings, including `System.Reflection.Emit` and `System.Runtime.CompilerServices` for the `NoInlining` attribute. This file no longer needs those.

Tests should pin down several things. `strip_final_html` should be checked with mixed-case breaks, closing paragraphs, nested tags, entities such as `&amp;`, and leading or trailing whitespace. The constructor should produce the seven headings in that order and a `_fileName` under the temp path. The loader should behave exactly as before: 40 entries leave Maximum at 100, 250 entries raise it to 250, and a null entry still gives a row and an empty record. A failing read inside a document should still list and queue the entry.